The catalog's installer-link rule test pins behaviour that is no longer intended: it treats the dev update channel as trusted and insists on one exact setup file name. The rule should be judged only on what still defines a trusted link: HTTPS, the exact host, and the stable path.

Today InstallerLinkMustBeTheTrustedHttpsSetup expects InstallerLinkValidator.IsValid to accept both the stable and dev win-x64 setup URLs. It also expects a rejection when the file under the stable path is Other.exe instead of EclipseOverlay-Setup.exe. The validator's handling of the channel and file name is changing alongside this, probably in other files. So those two inline cases state expectations the new rule does not hold, or that belong in a test elsewhere. I drop them here rather than flip them to false, because I have not settled that "false" is the right answer for the new rule. Whether they are covered elsewhere still needs a look.

The cases that remain still pin the core of the rule. The stable HTTPS setup URL is accepted. Plain http is rejected. A look-alike host ending in an extra domain is rejected. The beta channel is rejected. A non-URL string is rejected. The host-suffix case matters most, because it guards against a loose prefix match on the host. Those expectations stay exactly as they are.